The history-tracking managers refer to undo and track states under names that do not match each other or, probably, the state values the host library actually defines. Success, Applied, Done, Active, Valid and RegenerationRequired all mean the same few things. The project should build against the real state values, so that applied-block detection, loading and the overall track status behave consistently.

In this manager, LatestAppliedBlock picks the last non-drop-zone block whose State is UndoState.Success or RegenerationRequired, falling back to StartBlock. The forced-load path checks StartBlock.State against Success, and the activation path sets its result from latestAppliedBlock.State == Success. The overall track state returns FeatureTrackState.RegenerationRequired or Valid. Other managers and commands use yet other names for the applied state (Applied, Done, Active) and for the unapplied one (RolledBack, NotCreated, Executed). The enum in use probably has only two undo members, Redo for applied and Undo for not applied, and FeatureTrackState probably offers UpToDate and UpdateRequired. I still need to confirm that against the library definitions.

I am mapping every "applied" spelling to UndoState.Redo and every "not applied" spelling to Undo, rather than adding aliases to the enum, because the enum belongs to the host API. UndoState.RegenerationRequired stays in the LatestAppliedBlock filter, and that name still needs checking too. The debug path needs extra care: the block must be Undo and the previous block Redo. The same build fix probably needs the C# range slicing replaced with Substring elsewhere, and one ReportStatus call given its full argument list. A test should pin down that LatestAppliedBlock returns the last Redo block and skips drop zones. It should also check that the track state reports UpdateRequired when any block needs regeneration, and UpToDate otherwise.